A binary input object's BACnet item ends up with the wrong polarity reference. Say a binary input's output feeds a network item such as a supply temperature, and its polarity input is driven by another item such as the HVAC mode. The BACnet item built for it should point its polarity at the item feeding that polarity input. Today it does not. The binary output already behaves this way, so binary inputs are inconsistent with it, and any polarity value read through the BACnet profile for a binary input is unreliable.

In the binary input object info, `_refPolarityKey` is resolved through `ConnectionParser.GetConnectedNetworkItemKey(obj, POLARITY_INP_INDX, eDirection.Output)`. A comment describes this as the "pointed-from direction, the opposite of the remote-value lookup". The lookup starts at an input slot, though. The item that matters is whatever is wired into that input, which is the Input direction. That is how `_refInputKey` is resolved just above, and how the binary output info resolves its own polarity with `eDirection.Input`. Its comment even calls out the difference from the binary input ("Unlike a binary input…"). With Output, the binary input most likely resolves to nothing, or to the wrong item, instead of the source of the polarity input.

The fix I want is to change the binary input's direction to `eDirection.Input`. I am not adding special handling in the parser, because the parser already serves the remote-value and binary-output cases correctly. The binary input comment needs rewording to say polarity is followed in the same direction as the remote-value lookup. The binary output comment currently says it differs from the binary input, so it should now say it behaves like one. The stored polarity stays a serialized string, and I am leaving that untouched.

The test builds a native object with type 2003 and three inputs, three outputs and three attributes. Input 2 is sourced from `m_mode` and output 2 targets `m_temp`, and I add the object as an internal object of the first device application. I then build the items supplier through `BACnetProfileManager`. The test fetches the item keyed by `m_temp.Key`, casts its `ObjectInfo` to `IFXBIObjectInfo`, and asserts that `RefPolarityKey` equals `m_mode.Key`. This checks both which item the binary input is attached to and which item its polarity resolves to. The test assumes index 2 is `POLARITY_INP_INDX`, which I still need to confirm.